Code elsewhere needs to branch on the coins, food, amber, wood and ore resource type codes, for example in switch statements. Today it cannot, because these codes are not compile-time constants, and nothing stops them being reassigned at runtime. Those five codes should become fixed constants with their current values.

In GameResDescription, every resource type code, such as T_CRI, T_COINS through T_ORE, and T_POPULATION, is a public static int. That makes each one a mutable field, not a compile-time constant. C# does not accept such fields as case labels or default argument values, and any code could overwrite them. The new branching logic I am adding needs to switch on the coins, food, amber, wood and ore codes. I will turn only those five into const, with their values unchanged from 3 to 7. A chain of if-else comparisons would also work, but it would leave the values mutable and be harder to read. Neighbours like T_CRI and T_POPULATION can stay static until something needs them.

Callers reference these through the type name, and const is read the same way, so reads still compile. I need to search for any assignment to these five fields, because that will now fail to build. Also, const values are copied into callers at compile time, so any separately compiled consumer would need a rebuild. The existing [System.NonSerialized] attribute still applies to const fields, so I can keep it. A test should pin that each code from 3 to 7 reaches its intended switch branch.